Several style and layout dialogs each clamp a saved number into a NumericUpDown's Minimum..Maximum range in their own way, some with private ShowNum helpers, others inline. Loading out-of-range saved values should behave the same everywhere, using one shared way of setting these controls.

Today this dialog sets NumWidth, NumHeight and NumScrollSize inline with Math.Min(Maximum, Math.Max(Minimum, value)). Other dialogs do the same with the nesting reversed or through a private static ShowNum helper. The documented reason in those helpers is that NumericUpDown.Value throws when given a value outside Minimum..Maximum, so a stale or hand-edited saved setting could otherwise break the dialog on load. The logic is repeated in many places, and any fix or change would have to be made in all of them.

Rather than promote one form's ShowNum, I'm adding a shared ClientService.SetNumValue(NumericUpDown, int) helper and pointing every call site at it. That covers this form, the ShowNum forms (whose helpers then go away) and the tri-split pane widths. The clamp must give Minimum when the value is too low and Maximum when it is too high, so both nesting orders mean the same thing. A test should check values below, inside and above the range, including the exact bounds.